The vaccination facility business class cannot answer several common questions. Callers cannot get the facility that a user account belongs to, fetch an active facility by id, or find the first active facility of a given level in a province, district, commune or region. There is also no way to search active facilities by name, in any letter case, with an optional facility-type filter and page-numbered results plus a total count. Screens and services need these lookups, so each caller now writes its own query. The class should provide them in one consistent place.

Today the class ends with methods that open an Oracle connection themselves, run a statement and turn the affected-row count into a bool. It has no lookups that return a facility entity, and no name search. It probably also lacks a constructor that takes an optional `Entities` context and passes it to the base. I need that constructor so the LINQ lookups can use `context` and `All` in the same way `HuyenBusiness` does.

The single-facility lookups are simple LINQ. `GetCoSoByNguoiDungID` joins `DM_NGUOIDUNG` to `COSOTIEMCHUNG` on `COSO_ID` and returns null when the account or its facility is missing. It does not check `IS_ACTIVE` on either table, which differs from `GetUserInfoNew`, so I should keep that in mind for callers. `GetCoSoByCoSoID` filters on `Constants.ACTIVE`. In `GetCoSoByParams` every null argument means "no filter". I order by `COSO_ID` before `FirstOrDefault` so that the "first" facility is always the same one and not whatever the database happens to return.

For the search I use raw SQL through Dapper instead of LINQ. The result needs province, district and commune names from left joins, with columns aliased onto `CoSoDTO`. Paging by `ROW_NUMBER() OVER (ORDER BY TENCOSO, COSO_ID)` is also easier to control in Oracle this way. I keep one SQL constant that both the paged query and the count query wrap. This way the filter for a page and the filter for the total cannot drift apart. The parameters come from one helper. It trims and lowercases the keyword, treats null as empty, and binds the facility type twice under two names, because the query uses it once for the "-1 means all" test and once for the match. `XaBusiness` already uses the same double binding. The SQL writes `is_active = 0` as a literal. That matches the other queries, where 0 is the live value.

Edge cases need attention. An empty keyword produces `LIKE '%%'`, which returns every active facility with a non-null name. Rows with a null `TENCOSO` never match. Pages start at 1, so the rows run from `(pageNumber - 1) * pageSize + 1` to `pageNumber * pageSize`. A page number of 0 or below gives an empty list and does not throw. Ordering by `COSO_ID` after the name keeps facilities with the same name stable across pages. The overloads without a type use `CommonConstants.PHAN_LOAI_CO_SO.TAT_CA`. I still need to confirm that its value is -1, because that is the only value the SQL treats as "all".

Other changes go with this. The file needs a `using` for `Business.CommonBusiness.DanhMuc`, where `CoSoDTO` and `TimKiemCoSoTiemChungInput` probably live. Those types must expose `TuKhoa`, `LoaiCoSo`, `PageNumber` and `PageSize`, and their property names must match the SQL aliases. Existing callers that search facilities their own way should probably move to these methods. Whether they do still needs a look.

Tests should cover these points. Page 2 of size 20 returns rows 21 to 40 in name order. The count equals the total number of matches whatever page is requested. A mixed-case keyword matches a lowercase-insensitive name. Type -1 returns all types, and a specific type returns only that type. Inactive facilities never appear. `GetCoSoByParams` ignores null arguments and returns the lowest `COSO_ID` when several facilities match. `GetCoSoByNguoiDungID` returns null for an unknown user.